Calls to the shared Logger singleton use many different method names for the same two jobs. Debug output goes through debugLog, DebugLog, Log, log, Trace or Info. Errors go through errorLog, ErrorLog, Error or error, depending on who wrote the file. The doctor tutorial flow in DoctorAfter is one example of this mix. The aim is for every caller to use one debug entry point and one error entry point. The messages and the severity of each call stay as they are. This makes log output easier to search, filter and maintain, and stops new code from adding yet another variant.

In DoctorAfter, logging goes through AbstractSingleton<Logger>.Instance in two ways. One debug message uses debugLog: when afterScript.wasTutorialPlayCanceled is set, it reports that the tutorial is already playing, with the doctor's position. Several error messages use errorLog. They fire when the tutorial item lookups come back null: tmpItems, selectedItem, tutorialItem, tmpItems2 and tutorialItemInstCd. One more fires when the doctor data for doctorPosition cannot be found. Other files call the same Logger through Error, Log, DebugLog, ErrorLog, Trace, Info, error and log. So there is no single name to search for or to route through.

I am standardising on DE_LOG for debug-level output and LOG_ERROR for errors. In this file that means debugLog becomes DE_LOG and every errorLog becomes LOG_ERROR. I keep the message strings, including their odd wording such as "can't found", exactly as they are. That way anyone grepping existing logs still matches them. The control flow stays the same too. The early return true after the "already playing" message is untouched. The error branches still only log and then carry on. For example, SetSelectOnlyItem still runs even when selectedItem is null, and the lobby restore still runs after the missing-doctor error. I could have added alias wrappers or left the mixed names alone. I rename the call sites instead, because consistency is the whole point.

The same mapping has to go across the other callers: MonsterLogic, PlasmaFusionUIControl, LanguageChangeCommand, DungeonUnlimitedCheckCommand, PlasmaGachaUIControl, Sound, Thief and InGameUIControl, plus any further files. Trace and Info fold into DE_LOG. I accept that the distinction between them is lost, since both were informational. In Sound, the call sits inside an existing Logger.ENABLE_LOG guard, and I leave that guard in place. Once no callers remain, the old method names on Logger can probably be dropped or marked obsolete. I still need to check the Logger class itself, because DE_LOG and LOG_ERROR must exist there with matching signatures. I also need to search for any remaining callers of the old names, including ones using a different casing.

For verification, the main thing is that the project compiles with no references to the old names left. Beyond that, a check should pin down three things. Each converted call keeps its severity: former error calls land in the error channel and former debug calls in the debug channel. Message text is unchanged. Any ENABLE_LOG gating behaves as before. Driving the doctor tutorial with a missing item, or with a missing doctor entry, should still produce the same error text and then continue the flow.